Player info sent to Unity analytics caps each enchantment level at five. A luck enchantment entry named "MagicX12" should give one extra level on top of that cap, so the reported level can reach six, and the tests should confirm it. The language menu tests also never check that trying to apply a language with no matching locale leaves the saved choice alone. Both behaviours should be pinned so a later refactor of the analytics conversion or the settings menu cannot quietly break them.

Right now GetLevelFor counts the Enchantments entries that match the requested enchantment and clamps the count with Math.Min(5, level). A second clamp to 10 follows, and it never changes anything. The J58 test builds a PlayerInfoEvent, calls FromAnalyticsEvent, and expects luck, armor and damage at 5, 2 and 0. The conversion now needs to add one level when any matching entry is named "MagicX12". That means reading each entry's name from native code, so EnchantmentInfo has to expose the name through a runtime-invoked getter. I add the bonus after the cap and only once, however many entries carry the name. That way the five-level cap still means the same thing, and the result tops out at 6, under the existing cap of 10. The GetLevelFor comments need the same update.

In the test, the stub enchantments have no real name. So I register a method body for get_Name next to the existing get_Enchantment stub. It returns "MagicX12" for luck and "Spell" for everything else. The luck entries are already past five, so the test shows the bonus lands after the cap and gives 6, not 5 and not a raw count plus one. Armor and damage stay at 2 and 0, which shows that other names add nothing. The test name should say the cap applies before the bonus.

For the language menu, the test applies index 0, checks the English locale, and expects Apply(14) to throw InvalidOperationException. It still doesn't check what was saved. I add an assertion that GetSavedValue, converted with Il2CppSystem.Convert.ToInt32, is still 0 after the failed apply. That pins down that an index with no locale is never written to settings.